Several report-building files in the commonregister code each carry their own private copy of the same quote-doubling helper, under different names such as EscapeSqlValue, SqlText and QuoteSafe. They all do the same job: doubling single quotes so a value like O'Neil can sit inside a quoted SQL literal. Keeping near-identical copies invites drift, so one copy could get fixed while another does not. This file and its siblings should all use one shared helper. Every generated query must come out exactly as it does today, including for apostrophes and null values.

This file builds an Oracle-style query for the pledge and margin report by concatenating strings. Every user- or session-supplied value goes through a private static EscapeSqlValue before it is placed between single quotes. That covers gaSubbranchho entries, gaSubbranchcode entries under the family, sub-family, dealer, current-dealer, cross-dealer, team-leader and introducer filters, gcFirmnumber, gcUserid and gcBranchcode. The helper doubles each single quote, so O'Neil becomes O''Neil. It returns null unchanged, and concatenating that null adds nothing to the text. Dates are formatted separately through tdEnddate.ToString("dd/MM/yyyy") and do not use the helper.

The problem is not in this file's behaviour. The same routine exists several times across the namespace under different names. One sibling file in the Register partial class has SqlText with identical semantics. Another uses QuoteSafe. Another also calls EscapeSqlValue. Because Register is partial, these privately named copies only avoid clashing because their names differ. That is a fragile way to keep duplicates apart. If anyone changes one copy's handling of nulls or quotes, the reports will quietly diverge.

I want every call site to use a single shared helper, EscapeSqlLiteral, and I want this file's private EscapeSqlValue deleted. I could simply keep EscapeSqlValue and point the others at it. But its name and its location at the bottom of this one file make it look local. A single neutrally named helper in a shared place is clearer. The call sites stay as plain string concatenation with the quotes written around the call, so the shape of each query is untouched. I am deliberately not restructuring the query building here, because that would change far more than this cleanup needs.

The main edge case is null. The removed helper returns null for null input, and so does SqlText. I still need to check that the shared helper does the same rather than, say, returning an empty string or throwing. Either choice would change output or behaviour for unset fields like gcUserid. Empty strings and values without quotes must pass through untouched. The loops over gaSubbranchho and gaSubbranchcode keep their existing blank-entry handling: the comments describe a blank entry ending the list and a blank next code stopping the UNION ALL chain. Only the escaping call inside those loops changes. The cross-dealer branch uses the helper twice in one expression, and both uses have to be switched.

Beyond this file, the sibling files that call QuoteSafe, SqlText or EscapeSqlValue all move to the shared helper. Their private definitions go away, as SqlText already does in the Register file. I need to confirm the shared helper's accessibility reaches every class that calls it. Some of these files may not be part of the same partial class. I also need to search for any remaining references to the old names so nothing fails to compile.

A test should pin down that a value containing an apostrophe comes out with the quote doubled in the generated filter text, for both the subbranch list and the firm-number clause. It should also show that a null gcUserid or branch code still yields an empty literal, and that a plain code is emitted verbatim. It should compare the full query text before and after for a representative set of filter flags. That comparison is the clearest proof that the consolidation changes nothing visible.